After driving forward to look for balls, the robot picks its next move by how many times it has made that drive, not by what it actually found. On the first drive it always backs off and takes the 45° grab, even when no ball is ahead. When nothing is seen, it should do the 90° grab (grab_ball_90) instead.

move_until_balls resets the motor count and bumps n. It then drives in power steps while the ultrasonic raw value stays above dist_to_second_balls_lay and the average of both wheel counts stays below n_degreese. Back in main, the branch right after the call tests n==1. That is only a call counter. So the first call always takes the back-off path, which moves degrees*2 over dist_between_balls, whether the loop stopped on the sensor or just ran out of distance. The decision should follow how the loop ended, not which call this was. So I am switching the condition to stop==0, using the stop flag rather than n. I still need to check that stop is set and reset on every call, so a value left over from an earlier drive cannot leak into this decision. I am also trimming the comment on n, since main will no longer branch on it.

The test should drive the ultrasonic port with a far reading so no ball is seen. It should then assert that the robot still takes its twelve 40-power steps, and that the 5-degree wiggle of grab_ball_90 (MoveSync AD 40 -40 5 true) shows up. That wiggle shows the back-off and grab_ball_45 path was skipped.